Fix the misspelled local list name `chidren` in XList's child-clearing code, where transform children are gathered before being destroyed. The typo is distracting and hard to search for. The fix is part of a wider pass correcting similar misspelled identifiers, and behaviour must stay exactly the same.

The clearing routine in XList collects every transform child of this_obj into a temporary List of GameObjects, sized to transform.childCount. It then calls NGUITools.Destroy on each one. It copies them first so the transform is not modified while it is being enumerated. The local holding that copy is spelled `chidren`, which reads as a typo. I could fix the spelling to `children`, but that sits very close to the loop's `child` variable and to the `Transform.childCount` member. `childObjects` is clearer and says the list holds GameObjects, not Transforms, so I'm using that.

The variable is local to this method. Renaming it and its two uses, the Add call and the destroy loop, changes nothing at runtime. The copy-then-destroy order and the preallocated capacity stay the same. No public surface is touched, so callers need no updates. This matches the other renames in the same pass, such as `ses` to `secs` and `hava_count` to `have_count`. The only check needed is that it compiles. No new test is warranted beyond any existing coverage of clearing children.